BasePanel's protected CanvasGroup field is named `yt`, which says nothing about what it holds. Every panel subclass that fades or blocks input goes through this field, so the name makes those panels harder to read. It should have a descriptive name that matches its type.

BasePanel looks up a CanvasGroup during setup, adds one if it is missing, and stores it in the protected field `yt` before calling MAwake. ExitAni later sets `yt.interactable = false`, so clicks made during the close animation are ignored. The name is unclear and gives no hint of its purpose. Since the field is protected, subclasses read and assign it directly. WithdrawSignPanel and GameShareRed do this in IsShowPanel to fade and toggle input, and LoadScensePanel does it in MAwake and in its show/hide code.

I'm renaming the field to `canvasGroup` and updating every use across the hierarchy in the same change. This is a pure rename with no behaviour change, so the null checks and AddComponent fallbacks stay as they are in the subclasses, even though they now probably duplicate the base setup. Cleaning that up would be a separate change. Panels I haven't touched may still use `yt`, so I'll grep for it. The compiler will catch any I miss. A test only needs to confirm the project compiles and the panels still fade and block input as before.